Three hero soldier classes each carry their own copy of the same animation-state mapping: walk variants share the walk clip, and Freeze and GameOver show idle. The copies can drift apart. I want this behaviour defined once, so every soldier animates these states the same way.

Today each of these classes overrides ChangeAnimState with identical code. It stores the cast state in CurState. It maps Walk, WalkToTarget, WalkToEnemy and ForceWalkToTarget to SoldierState.Walk, and Freeze and GameOver to Idle. Any other state plays its own clip. It then calls animator.Play with the hash from animStateHashDic on layer 0, starting at time 0. The classes differ only in their lock rules, and those stay as they are. The three identical overrides are pure duplication, so I drop them and let the base virtual method handle the mapping.

That only holds if the base ChangeAnimState does exactly this mapping. I still need to check it and move the switch there if it doesn't. Other subclasses that rely on the base method would then see Freeze and GameOver shown as idle. I need to confirm that is right for them, and that animStateHashDic has Walk and Idle entries for every soldier. A test should check three things for each of these soldiers. Every walk variant plays the Walk clip. Freeze and GameOver play Idle. Every other state plays its own clip from the start.